When the LS-DYNA shear beam model is exported on a machine set to a comma-decimal culture such as German, the keyword file gets commas in its numbers. LS-DYNA expects decimal points. The export should always write decimal points, whatever the user's regional settings.

The save handler builds the file text by joining the output of GenerateModelContent(dialogLauncher) and writes it with File.WriteAllText. The number formatting inside that generator probably relies on the current culture, for example through plain ToString or string.Format. Under de-DE those calls produce commas, which corrupts the fixed-width fields of the keyword file. I could hunt down every format call in the generator and pass InvariantCulture to each one, but that touches many places and is easy to miss one. Instead, I set CultureInfo.CurrentCulture to InvariantCulture only around the generation call. A finally block restores the user's culture even if generation throws. The file write and the message box still run under the original culture.

The existing node-field test should run the export command under de-DE and restore the culture afterwards. It still checks that each node line is 72 characters long. It should parse the z coordinate column with InvariantCulture, so a comma in the file would make the check fail instead of being parsed as a local decimal separator.